The task code in TaskManager is hard to read because several names mislead or say nothing. A local called copyList is not a copy, the flag isss gives no hint of what it guards, a parameter named issnys is unclear, and a loop variable called tasks actually holds one condition. FinishTaskNum also adds its result to a zero it never uses. I want these names and the redundant arithmetic cleaned up so the code reads as what it does, and the parameter names kept consistent with the matching TaskGo method. Task behaviour must stay exactly the same.

RefreshTaskHierarchy assigns everydaytasks to a local named copyList and sorts it by the progress ratio of the first condition, highest first. The assignment copies only the reference, so the sort reorders everydaytasks itself. The name copyList suggests a separate list and invites someone to assume the original order survives. I am keeping the behaviour and renaming the local to sortedTasks, which says what it holds without claiming it is a copy. Whether sorting the shared list in place is right is a separate question that deserves its own look. It should not be decided inside a rename.

The flag isss is set the first time the ten-task view is created, and it guards the call to AcceptTaskRefreshView with TaskModel.TenEveryTask, the GetComponent<TaskGo> lookup and SetAsFirstSibling. Calling it tenTaskViewCreated states that purpose, and its default of false stays as it is. In RefreshData, the foreach variable named tasks walks item.condition, so each element is a single condition whose conditionSign, nowAmount, targetAmount and isFinish are read and written. Naming it condition removes the plural that made the body look as if it handled a collection. The clamping to zero, the cap at targetAmount, the isFinish update and the call to Save() stay the same.

CheackFinishTask takes a bool issnys that it passes on to RefreshTaskView. The matching parameter on TaskGo.Refresh decides whether mytask is replaced by the incoming task, which reads as a sync. I am renaming both to isSync so the two ends agree. I leave the method name CheackFinishTask and the helper FinshLineTaskNum alone. Renaming those methods too would widen the change, and I want this to stay small.

FinishTaskNum declares num as 0 and returns num plus FinshLineTaskNum(everydaytasks). That is just the helper's result, so it can return the helper call directly. If the accumulator was meant for adding other task lists later, it can come back when there is a second term.

The risk sits in what other code references by name. Renaming a private field and local variables only affects this file. A parameter rename, though, breaks any caller that passes the argument by name, such as issnys: true. I still need to search the project for named-argument uses of issnys against both CheackFinishTask and TaskGo.Refresh. Positional calls, like the one passing TaskModel.TenEveryTask and true, are unaffected. The RefreshTaskView delegate is probably bound to TaskGo.Refresh, and a delegate binding depends on the parameter types, not the names, so that hookup stays valid. The possible division by zero when targetAmount is 0 in the sort comparison is existing behaviour and outside this cleanup.

A test should show that nothing observable moves. For a fixed set of everydaytasks, RefreshHierarchy should receive the same tasks with the same increasing indices, and GetTaskGo should receive the same tasks with the same true or false flags. everydaytasks should end up in the same order as before. FinishTaskNum should equal FinshLineTaskNum over everydaytasks. The ten-task view should be created once, however many times the refresh path runs. RefreshData should still clamp nowAmount to between zero and targetAmount and set isFinish to match.